Our model classes name their static class-initialization hook EnsureClassInitialized. Their static constructors call the EObjectImpl hook under that name. The hook should be named ensureInitialized everywhere, both declarations and calls, so that cross-type static initialization keeps resolving and linking consistently.

Right now ViewAttributeImpl declares an empty, non-inlined `EnsureClassInitialized` marked `SpecialName`. Its static constructor first calls `org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized()` and then assigns defaults such as `COLUMN_STORE_DATATYPE_EDEFAULT`. That call exists only to force the base type's static setup to run before ours. The hook name has to match on both sides. If EObjectImpl's hook is `ensureInitialized`, every caller spelling the old name stops resolving. The same goes for any subclass that calls ViewAttributeImpl's own hook.

I rename both the declaration and the call here, and do the same across the sibling impl classes. I keep the empty body, `NoInlining` and `SpecialName` unchanged, because the method is valuable only as a call site that triggers initialization. Adding a forwarding alias under the old name would leave two conventions in place, so I avoid it. The order in the static constructor stays the same: base init first, then the defaults the comment says must agree with the unset methods. Other callers of the old name still need checking. A test should touch a static of ViewAttributeImpl and confirm the defaults hold without any missing-method error.